The data-access classes under GetData carry redundant code that adds noise and trips analyzer warnings: needless conversions, empty statements, verbose boolean ternaries, no-op casts and empty concatenations. In this file, the SQL text given to the data sources is converted to a string it already is. Behaviour must stay the same.

In both query methods, strSQL is already a string, since it is assigned to SelectCommand directly, and no other conversion would allow that. Calling ToString() on it gives back the same text, so it only hides the type. I drop the call in both places and pass strSQL straight to the SqlDataSource initializer. The same pass covers the other GetData files: doubled semicolons, `? true : false`, `.ToString()` on Split results, the `(double)` cast in AddDays, and `"" + x + ""` wrappers.

The one real difference is null. ToString() on a null strSQL throws inside the initializer, after the data source has been constructed, and without it the null reaches SelectCommand instead. strSQL is probably always built before this point, but I still need to check how it is filled. The connection string, the @agent placeholders and AddAgentParameters stay as they are. A test should check that both methods still return the same rows for a given AgentID.